The main window still calls the theme colour lookup as a bare `getColors`. Once the colour helpers are reachable only through `ColorHelper`, the form stops building and cannot be loaded or tested. Every colour read on the main window should go through `ColorHelper`, as the bar chart and pie chart code does. Colours and F5 reload behaviour must not change.

Today `setMainWindowColors` and `setHelpWindowText` call `getColors` unqualified. That probably worked because the lookup sat in a module or an imported scope. The same cleanup is going into StackedBarChart and into the pie chart caller, which drops the `DatabaseHealthComponents.` prefix in favour of plain `ColorHelper`. So the lookup probably now lives on `ColorHelper` as a shared member. I prefer to qualify each call rather than add an `Imports` or a module-level wrapper. That keeps every caller pointing at one obvious owner, matches the other files, and avoids an ambiguous name if another `getColors` ever shows up.

The keys stay exactly as they are, including the mixed case of "treeviewforeground" and "windowBackground". The lookup's case handling is untouched, so changing keys would risk a silent colour change. The comparison in `setHelpWindowText` must still call the lookup each time, so an F5 theme change still takes effect. Other unqualified callers elsewhere in the project still need a look. The new start-up test runs MainForm through to the tree, so it should catch a missing reference at build time. A colour-specific assertion isn't really needed here.